In the course chart, the cadence (RPM) band is drawn against the time axis, while the course's bars use the distance axis. The band therefore lines up wrongly with the rest of the chart. It should be plotted on the same distance axis as the bars, so cadence ranges line up with the course segments.

Right now the WideLineSeries for the cadence band takes DistanceFromStart as its XMember but is bound to _xTimeAxis. The comment above it even says the band sits on the time axis while this course's bars use the distance axis. So distance values get plotted against a time scale and the band drifts away from the bars. The fix is to bind XAxis to _xAxis, the axis the bars use. I also give it XMemberConverter = DistanceConverter.Instance, so DistanceFromStart is turned into the same units the distance axis expects. I'm assuming that converter is what the other distance-based series use, and that still needs checking.

Changing the axis and adding the converter is the smallest fix that matches the rest of the chart. I leave the comment wrong otherwise, so I update it too. The Y binding to _yAxis3 and the Min/Max/Length members don't change. A check should confirm that the band's start and end line up with the bar edges at known distances.